The logging calls in the notes screens pass their extra key/value data under a named argument, and that name varies from one file to the next. The note detail window uses `detalles:`, the issue-note view model uses `context:` in one part and `data:` in another, and the issue wizard window uses `data:`. The AppLog methods (`Info`, `Advertencia`, `Error`) now take this dictionary under one parameter name, `extra`. Every call site must compile against that signature and pass the same extra fields as before, so log entries stay the same.

In this window, every AppLog call that attaches structured data names the dictionary `detalles:`. That covers the open-detail info log, the PDF error, the warning when the current-account client fails to load, and both CargarComprobantesNota failures. The sibling files do the same job under `context:` or `data:`. Because these are named arguments, each call binds only to a parameter with exactly that name. Once AppLog settles on `extra`, every `detalles:` call here stops compiling.

The fix is to rename the argument label at each call site to `extra:` and leave everything else alone. I could pass the dictionary by position, which the code allows. But `Error` puts an exception and a status string ahead of it, so a positional dictionary would be easy to misread and would break again if optional parameters are reordered. Keeping it named, under the shared name, is clearer. The contents stay exactly as they are: NotaId formatted with CultureInfo.InvariantCulture, TipoNota, and the Comprobante string built from TipoCbte, PuntoVenta:D4 and NumeroComprobante:D8. The log output should not change.

I need to find every remaining `detalles:`, `context:` and `data:` label on AppLog calls across the project. That includes both EmitirNotaViewModel partials and the wizard's Cancelar, Anterior and Siguiente handlers, which all get the same rename. Some callers pass `Dictionary<string, string>` and others `Dictionary<string, string?>`, so I should check that the `extra` parameter type accepts both, probably as a read-only dictionary with nullable values. A compile is most of the check. A useful test calls `AppLog.Info` with `extra` and asserts the keys and values show up in the written entry, so a later rename or a dropped parameter fails loudly.